When a repair order is loaded, the expected delivery date picker gets the stored value's full date-and-time text, not just the date. Loading that date should give the picker a plain short date in the current culture, the same way the other order, client and payment forms load their date pickers.

Today I assign DG_Temp.Item(21, 0).Value.ToString to DTP_Expected_Delivery_Date.Text. For a DateTime cell that produces the full culture text, date plus time. The picker then has to parse that whole string. The time part probably ends up in the picker's Value, which later comparisons or saves may not expect. Formatting with "{0:d}" gives only the short date in the current culture, which matches how the picker parses Text. I prefer that to calling a method on a cast DateTime. String.Format tolerates a DBNull cell and returns an empty string, as ToString does now, so an empty cell behaves the same. If the column comes back as a string, "{0:d}" leaves it unchanged.

The same pattern is being applied to the production, remodel, orders, instalment, quotation, client lookup and payment voucher forms, so all date pickers load the same way. A test should load a repair order whose delivery date has a non-midnight time and check that the picker's Text is the short date with no time text. It should also check that a null delivery date still loads without error.